The "what other customers bought" lookup for an item should draw on the five invoices that most recently sold it, each invoice counted once. Today it can pick older invoices instead, so the suggestions shown are stale or wrong.

The lookup filters InvoiceLines by PartNumber, orders by ILineID descending, projects InvoiceNumber, then applies Distinct and Take(5). Once translated to SQL, the DISTINCT probably drops the ordering. Take(5) then returns five arbitrary invoices rather than the newest ones. The comment claims de-duplication before Take counts each invoice once towards the five, but says nothing of keeping the newest five. I want grouping instead: group the item's lines by InvoiceNumber, order the groups by their Max(ILineID) descending, and take five keys. This ranks each invoice by its newest line for the item and still counts it once. The per-invoice fetch loop after it stays as it is.

The existing test needs a case where ordering matters. I will add invoices I4 to I8, each with a P2 line and a distinct other part Q4 to Q8. I8 also gets a second P2 line, so it holds two lines for the item. Asking for P2 should then return exactly Q4 to Q8, with none of the older invoices' items. This shows that recency decides the five and that I8 takes only one slot.